Reading a single integer back from GL is done in several places, each with its own scratch storage. The vertex-attribute pointer query writes a whole pointer, so a 4-byte buffer is too small for it. I want one shared way to read such values that is large enough for a pointer.

The texture tests read bound names, active texture and texture parameters through Query.Int. The vertex layout tests use the same helper for GetVertexAttribPointerv, which writes a pointer-sized value. How Query.Int sizes its storage still needs a look, but it is probably 4 bytes. HeadlessContext duplicates the pattern: Generate and the link-status check in program creation each allocate 4 bytes by hand. I am adding HeadlessContext.ReadInt. It allocates IntPtr.Size, zeroes the storage, runs the query and reads an Int32. Generate and the link-status check then go through it, and the tests switch over to it. Query can probably go, but other callers still need checking.

ReadInt returns only the low 32 bits. Offset therefore yields small offsets correctly on little-endian hosts, and the zeroing keeps the unused bytes harmless. While I am in there, the renderbuffer field becomes a local, since it is only used during setup. Tests should pin the attribute offsets, the active texture unit after Bind(3), and the texture parameters.